The developer character-swap keys (1–4) currently set the selected character on the global singleton. The rest of the game is moving to read the chosen character from persisted player preferences instead. As a result, the dev shortcut no longer affects which character spawns, and the choice does not survive a restart. Pressing a number key should choose Explodo, Penny, Manwell or Brutine exactly as the normal character selection does, whether or not the maze scene is loaded right away.

Right now DevCharSwap's update handler checks Alpha1 through Alpha4. It writes the matching PlayerVariation.MainCharacters value into GlobalVars.instance.m_SelectedCharacter. When m_StartGame is set, it then loads HedgeMaze0CS. The character choice is now meant to live in PlayerPrefs under the "Character" key, so writing to GlobalVars is a dead end. Also, PlayFabLogin no longer calls PlayerPrefs.DeleteAll on start, so stored prefs now persist across launches, and a value written here sticks. I'll store the enum's ToString() name. The reader probably parses it back with Enum.Parse or compares names, and I still need to confirm that. A string name also holds up better than an int if the enum is ever reordered.

I'm keeping the key order, the else-if chain and the scene load unchanged, and replacing only the assignment. One ordering detail matters. SetString must run before LoadScene, so the new scene's spawn logic sees the value. PlayerPrefs updates in memory immediately, so I don't need a Save() call for the same session. I'll also check that any remaining readers of m_SelectedCharacter are switched over or removed. A test should press each key and assert that PlayerPrefs.GetString("Character") equals the matching enum name, both with and without m_StartGame.